When a person's record is selected, the personal report panel does not receive that person's promised meal-line data or nutrition target data, so the report cannot reflect them. The report should receive the same data as the personal info panel whenever the personal data changes.

In personalRecord1_PersonalDataChanged, the handler gives personalInfo1 the YakusokuData and EiyoTargetData first and then sets its Instruction and IDs. The comment says this order is deliberate: data before IDs. personalPrint1 gets only the IDs. personalReport1 gets only Instruction and tab_履歴データID, so whatever it builds from the history ID has no access to the selected person's yakusoku or target data.

I will assign pYakusokuData and pEiyoTargetData to personalReport1 before Instruction and tab_履歴データID, matching the ordering rule already used for personalInfo1. I will also widen the comment so it covers the report as well. Setting the history ID probably triggers a reload, so the data has to be in place first. The YakusokuData and EiyoTargetData properties probably do not exist on the report control yet and need to be added there. I still need to check how the report handles null data. A test should confirm that after a selection change, the report's data matches the selected person when its history-ID-driven refresh runs.